After buying more land, the fence along the inner bottom and right edges of the lot does not reach the newly added rows and columns. Bare ground is left where the fence should continue, so the lot looks open on those sides. Buying land should leave the lot closed on all four sides. The map tests should check this. They should also build by tapping cells the way a player does, with no direct cursor moves. The demolition test should run on the real corridor removal cost, not a value the test sets itself.

PurchaseLot currently only calls SetView and UpdateEntranceLink. The comment says the fence and lot boundary is moved by the GameForm animation. Nothing touches the bottom and right edges. When the lot grows, cells on the last row (lotBottom_ - 1) and the last column (lotRight_ - 1) that used to be outside the lot stay CHIP_GROUND. I'll fill those two inner lines with fence. I'll only convert cells that are still plain ground, so any building or corridor already standing there is left alone. This is simpler than extending the animation, which only covers the top and left.

In the lot purchase test I'll assert that the far end of the inner right fence, at (lotRight_ - 1, lotTop_), is CHIP_FENCE. I'll do the same for the inner bottom fence at (lotLeft_, lotBottom_ - 1). Those are exactly the cells that were ground before. The existing IsBuildPossible check at the new corner should still pass, since the fence only sits on the boundary line.

For building, I want to test the player's path and not SetCursor plus "key select". I'll add a TapCell helper. It takes Ap.GetCellCenter, adds the view offset from GetViewOffsetX/Y, and sends a "tap" command. The first tap on a distant cell should move the cursor. After a few frames, a second tap on the cursor cell should build. The money, report and constructing assertions stay the same.

The out-of-bounds check at lotLeft_ - 2 is a weak choice now that edges are changing. I'd rather place the cursor at the camera-range corner (viewX_, viewY_ + viewH_), which lies outside the map. That should still give the "そこには建てられません" dialog. That point probably stays outside the map whatever the lot size.

The demolition test currently forces CHIP_ROAD's removal_ to 50. I'll drop that override so the test charges whatever the data defines. The corridor cost in the data probably still needs a look to confirm the run-of-corridor assertions match.